The string-and-value overload of SendCommand gives misleading results. Called before Setup, it does not report that the port is closed. Called with an unknown command name after setup, it can return NO_ERROR. Callers need a distinct error in each case so failures are not silently swallowed.

Right now the string/value SendCommand runs its validation through EvneRexAPI_ErrorHandler.Check, and the only condition is that the command is non-empty. The `_setup` flag is then tested separately after the check. So a non-empty command sent before Setup passes validation, skips the send block, and returns check.Errors[0]. That probably doesn't give PORT_CLOSED. I'll add `_setup` as a second condition paired with API_Error.PORT_CLOSED, so the handler reports it the same way the empty-parameter case is reported. I'm not adding a special early return.

The other gap is that the name lookup finds no match. The method then falls through and returns whatever API_Error currently holds, which can be NO_ERROR. I'll map NO_ERROR to COMMAND_MALFORMED at that fall-through and keep any real stored error as it is.

In the tests, sending "setEndOfRange" before setup should give PORT_CLOSED. After setup, "noSuchCommand" with 1.0f should give COMMAND_MALFORMED.